Employees added without a password all get the same fixed one, and they should each get their own. SMS notifications also skip staff who have a mobile number but no email, and picking a missing employee id crashes the send.

When `AddEmployee` gets no password, it sets "123456" for everyone. I want each new employee to get a distinct value instead. Eight characters cut from `Guid.NewGuid().ToString("N")` is enough and needs no new helper. The student add path has the same fallback, so it changes the same way. The welcome mail then has to carry the generated password. A test should check that the stored password is not "123456" and that the mail to the employee's address contains it.

In the notification loops, both the all-teachers path and the picked-ids path require `Email != null`, whatever the channel. `flag` probably means SMS when it is 1, so those recipients need `MobileNumber`, not `Email`, and I choose the field based on `flag`. In the picked-ids loop, `DB.Employees.Find` can return null for a stale id, so I check for that before reading the fields. The student and parent loops need the same fix, with `FatherMobile` used for parents. A test should insert an employee, a student and a parent with a mobile number but no email, then confirm each one receives the SMS.